In the draft dungeon floor rewards tooltip, a reward that contains the same item several times shows a separate panel for each copy, and every one of those panels shows the full total. Each item should appear once, with its total count, so the reward list reads correctly.

Right now the tooltip flattens `floorReward.itemID` through `DB.CraftingDB.FlattenItem` into a list of `GSItem`. It then builds a count map with `DB.ItemDB.ItemCounts`. Finally it loops over the flattened list and calls `menu_DraftDungeon.AddItemPanel` once per entry, passing `itemCount[item.ID]`. A repeated ID therefore produces several panels, and each one already shows the aggregated total, so the same reward is listed over and over. The comment above the loop even describes this one-panel-per-occurrence behaviour.

I'll keep the existing loop and the count map. I'll add a `HashSet<int>` of IDs already shown and emit a panel only the first time `Add` succeeds. This keeps the order in which items first appear in the flattened list. Looping over the dictionary's keys would drop the `GSItem` object that the panel needs, and its key order isn't something I want to rely on. The coins panel is unaffected. I'll update the comment to match. A test should give a reward whose flattened items repeat an ID and check that exactly one panel per distinct ID appears, carrying the summed count, in first-seen order.